The sync service and several view models still find setting records by bare numbers. Store settings are type 0, application settings 1, the certificate 3 and fiscal settings 4. The doc comments repeat those numbers. The sync service also has local variables whose names no longer match what they hold: one called "ticks" holds a DateTime, and one called "tickMinusHour" holds a date two hours earlier. Anyone reading or changing the sync and settings code has to decode these by hand. The code should say which setting kind it means and what each date holds. Behaviour must not change.

In the sync service, LoadSettings fetches the store settings with a predicate comparing SettingType to 0, and its summary says "SettingType 0". Other code refers to the same record kinds by number too. The registration view model writes types 0, 3 and 4, and the application settings loader reads type 1. At least one login view model already compares against (int)DataModel.Enums.SettingType.StoreSetting. So the enum exists, with StoreSetting, ApplicationSetting, CertificateSetting and FiscalizationSetting, and the numeric uses are simply the places that never moved to it. I'll replace each literal with the cast enum member and update the comments to name the member. The cast to int stays because the stored column is an int. It only preserves behaviour if each member has the value the literal had, and I should confirm that against the enum before I touch anything.

The naming problem is in PullSynchronize-style code. A local called "ticks" holds DateTime.UtcNow.ToLocalTime().AddDays(-days). It is replaced by syncDate when syncDate's year is earlier than the current year, and then written to Preferences under LastedSyncKey. The name suggests the value is a tick count. I'll rename it to syncFrom, because it marks where the next pull starts. The logic stays the same: the year comparison, the 15-second step back, and the order of Preferences.Set before PullData. The existing comments describing the June and December examples still hold.

The second stale name is tickMinusHour, set to SyncParams.SyncDate.Value.AddHours(-2). It is then used to cap CreatedDate and UpdatedDate on products, units, taxes, categories, customers, suppliers, deposits and operators. It subtracts two hours, not one, so the name is wrong twice over. I'll call it syncDateMinusTwoHours. I'm keeping the two-hour offset and every clamp expression exactly as they are. I could fold the repeated ternaries into a helper, but that restructures logic in a cleanup meant to be behaviour-neutral, so I'll leave the loops alone. The Serbian comment about UpdatedDate becoming ticks stays as well. It explains history rather than naming a variable.

Elsewhere in the same sweep, the application settings loader uses SettingType.ApplicationSetting after adding a using for DataModel.Enums. Its navigation handler drops a redundant null check, because the pattern match already guarantees the value is non-null. The registration view model uses the enum for the certificate and store records, and its "second" TCR match becomes tcrWithInternalCode. Smaller renames cover a parameter in the report header helper, a parameter in an interface method that takes a deposit, and a local in the login settings loader. Two inlined conditions remove single-use locals. None of these touch this file.

The edge cases are about equivalence. If any enum value differed from the old literal, lookups would silently return null, and default settings would appear or duplicate records would be written. That is the one place this could break. In the sync path, the year-boundary branch and the clamp comparison both use the same operators as before, so dates on the boundary behave as they did. A DateTime equal to the cap stays unchanged, because the comparison is strict.

For tests, I'd pin the enum values to 0, 1, 3 and 4, so a future reorder fails loudly. A settings lookup test should store a record of each type and retrieve it through the enum. For sync, one test should check the stored LastedSyncKey both within a year and across a year boundary. Another should check that DTO dates later than SyncDate minus two hours are clamped to that value, and that earlier dates pass through untouched.